The print-page handler in PritaVia has misleading local names. The assembly used to load the embedded logo is called `bthis`. The running vertical offset for the header and the HM load list is called `x`, even though it moves down the page. Rename these so the printing code reads correctly and is easier to maintain. Printed output must stay exactly the same.

In the print-page handler, the logo is read from the embedded resource "PritaVia.ZalbeRoLogoFinalPNG.png" through an assembly local named `bthis`. That name is unclear and says nothing about what it holds. Further down, a float `x` starts at 0. It grows by `HeaderFont.Height+20` before the `LoadName.Text` header is drawn, then by `vSpace+hSpace`, and is then passed to `PrintHMLoad`. It is passed as the fifth argument to `DrawString`, which is the y coordinate, while `hSpace` supplies the horizontal position. So `x` is really the vertical cursor. Anyone extending this layout would be misled into treating it as horizontal.

I'll rename `bthis` to `myAssembly` and `x` to `y`, and nothing else. The arithmetic, argument order and call into `PrintHMLoad` stay identical. I'm not rewriting the logo loading or the brush and font disposal, because that would mix behaviour changes into a naming cleanup. Both locals are scoped to this method, so there are no other references to update. I should still check that no other `x` or `y` is declared in the same scope, to avoid a clash. Because nothing behaves differently, a test, or a print preview comparison, only needs to confirm that the logo, the header and the HM list land at the same positions as before.